The generic list type used throughout the Google Sheets connector is named `StringList2`. It holds error codes, retry rules, trie nodes, JSON scopes, result rows, cache keys and more, so neither "String" nor the trailing "2" fits. The name suggests a string-only collection, perhaps a second version of some other class. Readers misjudge what these fields hold and why this type is used instead of a standard list. Please give the type a name that says what it is, a general-purpose growable list, and update every use. Behaviour must stay exactly the same.

In the error-response parser, `StringList2<T>` is the type of every collection. The lazily created `errorCodes` and `errorMessages` lists are built when a non-empty value arrives at a path contained in `CodePaths` or `MessagePaths`. The `CodePaths`, `MessagePaths` and `RetryPaths` lists are filled from the "errorcodepath", "errormessagepath" and "errorretrypath" settings. `RetryRules` holds `NotFoundError` instances, and `GetCommonPrefix` takes a path list as a parameter. None of this is string-specific in any way the type name promises, and elsewhere the same type holds `TrieNode`, `JsonScope`, `Item`, `SheetInfo` and nested lists of objects. The name simply misdescribes a generic container.

I'll rename the type to `GrowableList<T>` and change every reference in one pass. I won't swap it for the framework `List<T>`, even though the code's use of `Add`, `Contains` and `foreach` makes that look tempting. Other call sites use members such as `m()`, construct it with a capacity argument, and `LruCache` locks on an instance via `Monitor.Enter`. Replacing the type could change semantics in ways I'd have to audit one by one. I also won't keep the old name as an empty subclass or alias, because that keeps two names for one thing and defeats the point. A pure rename keeps the behaviour identical and is easy to review.

The rename has to reach every form the type appears in, not just field declarations. That includes:
- local variables and constructor calls, including the capacity overload;
- nested generics such as the list-of-lists in the CSV handler;
- generic arguments of `KeyIndexMap<string, …>`;
- method signatures like `RecordErrors`, `EmitTables` and the public static `WriteResultInfo`.

Because `WriteResultInfo` is public, anything outside this project calling it would break. I still need to check whether such callers exist. The class definition itself and its file must be renamed too. I should also search for the old name in strings, comments or any reflection or serialization that keys on the type name. Whitespace in this parser is a mix of tabs and spaces, and I'll leave it alone so the change stays a clean rename.

Within this file, nothing about the logic changes. The null checks before lazy allocation stay as they are. `DefaultErrorCode` remains "500", and the retry-match handling that switches to "CONTAINS" is untouched. `GetCommonPrefix` iterates its parameter exactly as before.

For verification, the first check is that the project compiles and a search for `StringList2` finds nothing. Behaviour tests should pin down the parser's output. Settings with several errormessagepath and errorcodepath entries should produce the same `MessagePaths` and `CodePaths` contents in order. Values at matching paths should be collected into codes and messages, and empty values should be ignored. Retry rules should be built one per errorretrypath entry. A quick check that `LruCache` still evicts and returns values correctly would cover the synchronised usage.